The merchant pages need a reusable style for circular profile pictures. Each page currently has to set the border's alignment, width and corner radius on its own. A shared `ProfileBorderStyle` resource for SfBorder should centre the picture both ways, draw no border and round the corners to a 24 radius, so avatars look the same everywhere.

While in this dictionary, the `CatalogDefaultHeaderTemplate` setup is hard to follow. It should be simpler to read and must keep its key so existing pages still find it.

The dictionary should also pick up run-time XAML markup when a resource loader or XAML file provider supplies it.

This styles dictionary builds every resource in code and registers each one under a key with Add. `CatalogDefaultHeaderTemplate` is the odd one out. It is an empty DataTemplate whose loader comes from a HeaderTemplateLoader instance. That instance gets a parentValues array holding the template and the dictionary, plus a root, and the code casts the template to IDataTemplate to assign LoadTemplate. That is a lot of wiring just to produce one template. I would rather have the dictionary call its own `LoadDataTemplate()` and register whatever it returns under the same key. I still need to confirm that this method returns a DataTemplate that builds the same header content. I also need to check whether HeaderTemplateLoader is used anywhere else, or whether it becomes dead once this call site goes.

The profile avatar style is the actual feature. I'll add it next to the existing `SfBorderStyle` as a Style targeting SfBorder, with these setters:
- HorizontalOptions and VerticalOptions set to Center.
- BorderWidth set to 0d.
- CornerRadius set to a uniform Thickness of 24d.

The literal types matter here. BorderWidth must get a double, not an int, and CornerRadius must get a Thickness, which is what SfBorder's property probably expects. A mismatched value type would only fail when the style is applied. I'm keeping this separate from `SfBorderStyle` because that style fills horizontally, and avatars need to stay centred.

For run-time markup, I'll add a private method that calls `Xamarin.Forms.Xaml.Extensions.LoadFromXaml(this, typeof(Styles))`. Its comment will say the method is only reached when a resource loader or XAML file provider supplies markup, and that the markup then replaces the code-built styles. The name `__InitComponentRuntime` is unusual, so I'll keep the comment explicit about when it runs. Whatever triggers it probably lives outside this method and still needs a look.

A test should load the dictionary and check the following:
- `ProfileBorderStyle` exists, targets SfBorder, and carries exactly those four setter values.
- `CatalogDefaultHeaderTemplate` is still a DataTemplate whose CreateContent returns a view.
- The existing keys such as `SfBorderStyle` and `FavouriteButton` are still present.